An aggregate whose scope is a named region fails to resolve when that region sits inside a list's group content. A typical case is a group header that computes Sum(Fields!Amount.Value, "Big") over a nested list named "Big". A similar failure seems to affect aggregates that name a tablix among a dataset's regions. Such aggregates should read the named region, with that region's own filters applied, so that per-group totals over nested regions come out right.

Right now, when a region is processed, its direct content regions get AggregateScope entries up front, in content order. DataSet children also get a provider getter looked up by name. This is what lets a scoped aggregate find a sibling region by name. A list's group content, however, is handled under a fresh scopeReset that is created on its own, with nothing registered into its Regions. So a nested region under the group has no scope entry when sorts, group expressions or group content are processed, and a reference to it by name has nothing to find. I'll move the registration into a small helper, RegisterRegions, and call it both for the region's own content and for scopeReset with list.GroupContent. GroupContent can be null, so I fall back to Def.Content.Empty.

Registering scopes ahead of time means a later builder can create a duplicate scope. The tablix builder probably needs to reuse the scope its parent already registered, matched by name, instead of always creating a new AggregateScope. The running-value seeding in the grouping code also looks worth checking while I'm here. Tests should pin down three things. A group-header aggregate over a filtered nested list by name should give 12 for North and South and null for East. A dataset-level Sum over a filtered tablix by name should give 12. Row numbers should keep their records under a sort on a scoped aggregate.